Diver enemies have no test that covers their movement on the shield or their squadron. Nothing checks that a diver leader far from the player's ship turns toward it. Nothing checks that a follower steers toward its slot behind the leader. Nothing checks that a follower leaves the leader's list when it dies. A regression in any of these would go unnoticed until play showed stray or frozen formations. I want a test in the game tests that pins all three down: leader heading, follower heading in a vertical line, and cleanup of the squadron list on death, with no errors logged.

Divers (HunterDiverAI) fly on the shield around the planet. They face along CachedHullHolderTransform.forward, and CachedTransform.up points out from the planet's center. A leader keeps a squadron, which holds a formation, a list of followers and a distanceToNext. Followers point back to the leader through squardonLeader and take slots with SetSlotPosition. None of this is tested. I'll build the test on the existing helpers in this class, which are Mission, Run, Enemies, Hit and Errors. I'll also make the ship immortal so the run can't end early.

To measure heading, I'll project the vector from a ship to a point onto the tangent plane, by taking off its component along up. Then I'll take the angle between that and the hull's forward. Comparing straight 3D vectors would count the planet's curvature as heading error. For setup, I'll put each ship at its current radius along a chosen up and turn it with LookRotation(forward, up). That keeps it on the shield instead of moving it off its orbit. I'll start the leader at the top and the player's ship low on the far side. Both face sideways, so the leader really has to turn. After a short wait, the leader should be within 5 degrees of the ship.

A mission-3 wave might not form a squadron reliably. So I'll wait until three divers are in MOVE state, capped at 100 steps of 0.2 seconds. Then I'll wire the formation the way a wave would. I'll turn the leader off so it holds still, and set VERTICAL_LINE. I'll mark the two others as followers and add them to the list. Only the first follower gets a slot. The other stays slotless, which exercises the path where a follower claims its own slot.

The first follower starts up and behind the leader, facing sideways. Its target is the leader's position minus forward times distanceToNext, and it should head within 5 degrees of that. Last, I'll kill the slotless follower with a large hit. The list should then hold exactly the first follower, so a dead ship in the last slot is removed. Errors should be empty throughout. This only adds a test, so no gameplay code has to change unless the test shows a bug.